The parse code in PriviZo.PPTParse spells out PPTParseRender-qualified names like PPTParseRender.StylePropertiesReadUtility.StyleDeepCopy, which is noisy and out of step with the render types and enum member names now in use. It should read uniformly and keep compiling against those render-side types.

In this file, when an item has a non-empty styleName, the graphic style is looked up and deep-copied via the fully qualified PPTParseRender.StylePropertiesReadUtility.StyleDeepCopy. Sibling parse files are moving to a using directive for PriviZo.PPTParseRender, and they are also switching to renamed enum members such as FillType.None, Solid, Hatch, Gradient and Texture, and ImageColorMode.GreyScale, Mono25/50/75 and WaterMark. I want this file consistent with them, so I am adding the import and calling StylePropertiesReadUtility directly.

The behaviour stays the same: the deep copy still happens only when styleName is set. What I need to check is that importing the namespace introduces no ambiguity with names declared in PriviZo.PPTParse, for example the style classes. A build is the main check. A test could confirm that an item with a styleName still gets its own copy of the style, not the shared instance.